Files across the ASM300AP GUI project, including the Assistants file, carry `using` directives that nothing in the file relies on. They clutter the headers, trigger IDE "unnecessary using" hints, and hide which assemblies each file actually depends on. The project should keep only the namespace imports each file truly needs, with no change in behaviour.

The file in the `Lorvolin.Bus.Asx.Gui.ASM300AP.Assistants` namespace imports a long run of namespaces. These include the WcfLiveIPObject data and service namespaces, several ASM300AP `Common`, `Implementation` and `Service` namespaces, and certificate, camera-title and recorder-name equipment namespaces. They also include settings, licence registry and the download-queue service. As far as I can tell, none of the types the class uses resolve through those namespaces. They probably accumulated as the code was refactored. I'll keep `APLogLib`, FW `Common`, FW `Equipments`, the DataModel namespaces, `Logic.Equipments.Common` and the bare `Lorvolin.Bus.Asx.FW`, since those still supply referenced types.

I'm removing imports by hand rather than restructuring anything, so this stays a zero-behaviour cleanup. The same pass covers the other files in the project, such as the main window, controllers, tab item contents and FromMain forms, which have the same kind of dead usings. The edge cases are extension methods and XAML-backed types. An unused-looking namespace might provide an extension method or resolve an ambiguous name. So the real check is that the solution still compiles cleanly with no new ambiguity errors, rather than trusting the IDE hint alone. There's no logic to unit-test. A full build of every configuration, plus the existing tests still passing, is the meaningful verification.